The XMPP service wrapper lets a third-party app log in, but it offers no way to log out or to send a chat message. Incoming chat messages are also dropped silently, so the app never learns about them. The wrapper should expose logging out and sending a chat message, and it should pass each received chat message, with its sender and body, on to the app.

Today the service class only forwards `Login` to the underlying `xmppStack`. Its callback's `onRecvChatMessage` override has an empty body, so messages are lost. The stack already offers `logout` and `sendChatMessage`, so I am adding thin public wrappers for both. The send wrapper takes our own `eTax.XmppCore.Data.JID`. Because the stack wants `SelteNor.CsWrap.JID`, I convert through the string form of the JID instead of leaking the wrapped type to callers. That relies on `ToString` giving a parseable full JID, which I still need to check.

For incoming messages I reuse the existing `OnRecvXmppDataPackage` event rather than adding a new event. I tag each message as `DataPackageType.RecvNotifyMessage`, and the payload is a `KeyValuePair` of the sender JID, built from `msg_.from().full()`, and `msg_.body()`. That pulls in `System.Collections.Generic`. I guard against a null event so that having no subscriber does not throw. Consumers probably need to handle this payload shape, and I still need to confirm that `RecvNotifyMessage` is the intended enum member. A test should check that a received message raises the event with the correct sender and body, and that nothing fails when no handler is attached.